The iron-boots and slip-ball HUD panels each carry their own copy of the code that places a panel at the HUD position, shifted along the headset's right, up and forward axes and turned to match the headset. The two copies can drift apart. Both panels should be placed by one shared routine, with identical behaviour.

Today the iron-boots panel update computes a world position from defaultHudPosition plus headset.right, headset.up and headset.forward scaled by the X, Y and Z of a System.Numerics offset. It then calls SetPositionAndRotation on the panel root with headset.rotation. The slip-ball update repeats the same arithmetic. I want one private static helper on FlightHudView that takes the panel transform, the headset transform, the default position and the numerics offset, and both call sites use it. It stays a small static function and not a panel base class, because the panels share nothing else here and the placement needs no instance state.

The slip-ball side changes with it: that caller uses the helper, builds its view-forward vector through ToNumerics, and drops its shownSlipBall bookkeeping. Whether anything else still reads shownSlipBall needs a look. The math has to stay exactly the same, including applying the offset along the headset's axes and not the world axes. A test should place a panel with a non-zero offset under a rotated headset and check both its position and its rotation.